The local variable names in the DTA reading and result-building code don't describe what they hold, which makes the logic hard to follow and easy to break. The flag that decides whether a plain text line gets a leading comma is called "isFooter", but it has nothing to do with footers. The test code read from each element's id is called "clientCode". The component grouping and sheet-writing variables talk about "controllers", and the remembered test point is called "prevTestCode". I want these names to match what they hold. Behaviour and output must stay exactly as they are now.

When ReadDTAFile reads the body, it rewrites opening tags into id attributes and turns backslash closing tags into proper closing tags. Any other line is treated as plain text. A boolean named isFooter tracks whether the line before was plain text. If it was, the current line gets a leading comma, so that text spread over several lines forms one comma list. The tag branches clear the flag and the text branch sets it. It records whether the previous line was text, so previousLineIsText is the honest name. The three assignments and the one check change together and nothing else moves.

In the results builder, each node's id attribute goes into clientCode. That value is then matched against the TestCode column of dtBody with LIKE and written into newRow["TestCode"]. It is a test code, so I'll call it testCode. It appears in the filter for both the TEST and TESTAP branches and in every place a row is built. I have to catch all of them, or the compiler will stop me. The apostrophe doubling in the filter expression stays exactly as it is.

The grouping logic uses newControllerIndex and isControllerPresent. Both compare and locate rows by ComponentCode, so "component" is the accurate word: newComponentIndex and isComponentPresent. In the TESTAP branch, isSubPointPresent already reads correctly and stays. Later, in the sheet-writing loop, there is prevControllerCode, which holds a trimmed ComponentCode, and prevTestCode, which holds a trimmed TestPoint. prevTestCode is the most misleading name of all, because it sits right next to a real TestCode column. Renaming it to prevTestPoint makes the comparison on the TestPoint column read correctly. The loop-local isControllerPresent becomes isComponentPresent as well.

I'm choosing plain renames over any restructuring, even though the code invites a bigger cleanup. The repeated newRow blocks could be pulled into a helper, and the two insert-position searches could be merged. Doing that in the same change would mix behaviour risk into something that should be purely cosmetic. Some quirks need to survive untouched. The untrimmed stored ComponentCode never matches the trimmed config value when there are trailing spaces. The sheet loop uses a non-short-circuit & in one condition. Only the first LIKE match is used. The comments already describe these quirks, and a rename must not quietly fix or change any of them.

The scope is local variables inside one file, so no other file is affected. The column names ComponentCode, TestCode, TestPoint and the others are string keys in the DataTable and are not touched. I still need to check carefully that no occurrence is left half-renamed. If a variable ended up with its old name in one branch and its new name in another, that would fail to compile, not misbehave silently. The main real risk is renaming something in the wrong scope. The sheet loop's isComponentPresent and the per-node ones are separate declarations, so each block has to stay consistent within itself.

For testing, the output should be identical before and after. A good check is to feed a sample DTA file through both versions and compare the XmlDocument text, the dtDtaRes rows in order, and the written sheet cells. The sample should cover several things. It needs multi-line text inside one element, to show the comma joining still works. It needs TEST entries for a component that is already present, so rows are inserted after the existing one. It needs TESTAP entries whose sub-points are inserted in file order. It also needs repeated component and test-point rows, so the blank-cell behaviour in the sheet is exercised.